Document storage currently trusts the names it is given. A session id or document name such as "../x" or an absolute path ends up outside the storage folder. Uploads then write there, directories get created there, and a session's cleanup can delete a file it never owned. Such names should be refused, and nothing outside the folder should be touched. The version and document record files also need to be fixed. An unreadable file should be left as it is instead of being replaced. Deleting the older of two same-named documents should not break lookup of the newer one.

Every path in the session code is built with a plain Path.Combine. UploadDocument builds base, sessionId, "documents" and the name. The DocumentSession constructor builds base, sessionId and "documents", then calls Directory.CreateDirectory on the result. GetDocumentPath builds the session folder plus the name and registers any existing file it finds as not shared. Path.Combine drops the folder when the name is absolute, and ".." segments climb out of it. So a name pointing at some outside file gets registered, and Cleanup later deletes that file. That is the worst of these cases: it can destroy data the session never owned.

I want one helper, a static PathInside(folder, name), used at all three places rather than separate checks for ".." at each caller. It combines the two, takes the full path of both, and requires the result to start with the folder's full path plus a trailing separator. Otherwise it throws ArgumentException. The trailing separator stops a sibling like "base2" from passing for "base". In the constructor the check has to run before Directory.CreateDirectory, so a bad session id leaves no folder behind.

The metadata side needs a look in the version and document managers. A truncated JSON file is probably read as empty and then written back over the old contents. Deleting a document probably clears its name lookup even when a newer document shares the name. Tests should pin these down:
- An upload with "../../escape.docx" throws and writes nothing.
- GetDocumentPath with an absolute outside path throws.
- A session id of "../s2" throws and creates no directory.
- Cleanup of a valid session leaves the outside file alone.
- Both truncated JSON files keep their exact bytes after SaveVersion and CreateDocument.
- After deleting the older "same.docx", lookup by name returns the same object as the newer one.